Paragraph units (ustęp) inside an amendment are given the article amendment style whenever the amendment type is anything other than indent. An amended paragraph should get the paragraph amendment style, matching how indent amendments already look, so the output follows drafting conventions.

In UstepUnit.GetJaltavelStyle, the amendment branch switches on the amendment type. The indent case returns Style_052_Z_UST_Par_zm_ust_Par_artykulem_punktem, which is the paragraph style. The default case returns Style_051_Z_ART_Par_zm_art_Par_artykulem_punktem, which is the article style. So any paragraph in an amendment of an unlisted type is formatted as if it were an article. The class summary even describes this as intended behaviour, but a ustęp should never carry the article style. The bug is in the fallback, not the indent case.

The fix is to make the default return the same 052 paragraph style. I could add an explicit case for each amendment type, but that is more churn, and any type added later would still fall into a wrong default. The letter-amendment case, which probably has its own mapping in the switch, stays as it is. The non-amendment else branch also stays untouched. The summary comment has to be updated so it no longer describes the article fallback. A test should check that a ustęp under a non-indent, non-letter amendment gets Style_052, and that indent still gets Style_052.